A configuration item's display name is wrong or fails in two cases. A Type of "Conf" in any case other than lowercase gets the full IDE_App_Conf form instead of the short conf name. An app name with an empty underscore part, or an empty app name, breaks the conf name. Both should give the short form, for example "IAR_debug".

Today ToString lowercases Type for the "app" check but compares Type as written against "conf". So "conf" matches and "Conf" or "CONF" falls through to the full IDE_AppConf form. Both checks should ignore case the same way, and any other Type still gets the full form.

GetConfName replaces "+" and "\" with "_", lowercases the conf, then cuts each underscore-separated part of GetAppName() out of it. An app name that is empty, or that has doubled, leading or trailing underscores, such as "usb__host", gives empty parts from Split. Cutting out an empty string probably throws, since a string replace rejects an empty search value, or at least does nothing useful. So Split should drop empty entries rather than guard inside the loop. The rest of the cutting stays as it is.

Tests should check that ComboItem("", "Debug", "IAR", "", "conf") and ComboItem("usb__host", "usb_host_debug", "IAR", "", "conf") both give "IAR_debug". A mixed-case Type such as "Conf" is worth a test too.